The flower progress screen has three problems. When it opens without a day or progress passed in, the score can be worked out for a default date instead of today, so it does not match today's loaded progress. Each time the view is recreated, tapping the help tooltip opens it more than once. The weight ring never shows its value. All three should behave correctly: the score matches the day shown, the tooltip opens once per tap, and the weight ring fills.

When progress is null in OnCreateView, the code loads HelperMethods.getProgress(DateTime.Now). It leaves dyOfWeek untouched, though, and the old comment admits it still holds its default unless NewInstance or resetValues ran first. The score further down probably uses dyOfWeek, so it ends up computed for DateTime's default value while the rings show today. I'll set dyOfWeek to DateTime.Now in that branch, but only when it still equals default(DateTime). That way a day supplied by the caller is never overwritten. I also need to check that nothing else treats a default dyOfWeek as "unset" after this point.

The help button's Click handler is subscribed every time the views are initialized. Because rootView can be reused, the same button collects duplicate handlers. Unsubscribing OnHelpButtonClick just before subscribing is the simplest fix. It is a no-op the first time, it needs no flag, and it works because the handler is a method group rather than a lambda. In the progress refresh code every ring gets SetProgress except progressBarWeight, so I'll add that call with progress.WeightAngle. I'm not adding a SetCircleAnimation call for it, since that method may not be appropriate for the weight bar. Tests should check three things: creating the view without arguments scores today, recreating the view leaves one click handler, and the weight bar reflects WeightAngle.